Borrowed admin EcoSpaces can stay out of the pool when something fails. If UpdateDatabase throws during cleanup, the EcoSpace is never handed back and the field keeps pointing at it. Every borrow needs to be returned whatever happens, so the pool does not slowly run dry.

In the cleanup for _ecoSpaceAdmin, the code calls UpdateDatabase when the space is Active, then calls AppCompleteAdminEcoSpace.BorrowedReturn and clears the field. If UpdateDatabase throws, for example on a persistence or constraint error, control leaves before the return. The borrowed instance is lost to the pool and _ecoSpaceAdmin keeps a reference to it. I'll put the update in a try and the return plus the null assignment in a finally. The exception still reaches the caller, which I want because a failed save should not go unnoticed. Catching and swallowing it would hide lost data.

The same pattern shows up at other borrow sites, such as setting Active or calling Refresh before the code that is already protected. Those sites need the same treatment. A test should make UpdateDatabase throw and check that BorrowedReturn still runs, the field ends up null, and the exception propagates.